Several parsing and factory methods across the data and networking code assign a freshly built object to a local variable, only to return that variable on the next line. This adds noise and trips the analyzer's "unnecessary local" hint. The code should read directly, and its behaviour must stay exactly the same.

In this file, the method that builds a UnitSetting parses the switch character into switchValue with byte.TryParse. It then stores new UnitSetting(setting, switchValue) in a local and returns that local. The revision method takes major, minor and build from fixed substrings of dataString and does the same with a UnitRevision held in sensorRevision. The locals carry no meaning beyond the constructor call, and "sensorRevision" even names the wrong thing. So I'll return the constructor results directly. Evaluation order and arguments stay the same. Any exception still comes from the same call, so behaviour can't change.

The same tidy-up applies to the hostname check's Match, the Enum.Parse cast inside the try, and the SensorReadout factory's null-initialised readout, which is assigned and then returned on the next line. In that factory I should check that readout isn't used on any other branch before dropping it. No new test is needed, but the existing parsing tests for settings, revisions and readouts should still pass unchanged.